The attachment-file list method in the GraphQL provider does not build. It reads an `rcIsn` and a signature-content flag that it has no way to receive, and it uses an extension method from a library the provider should no longer depend on. The method needs to take its inputs explicitly and match the shared provider interface, so the provider compiles without that dependency.

Right now `GetFileListAsync()` takes no parameters, yet the query string is built from `rcIsn`. The interface probably expects the card ISN and a flag saying whether to fill signature content. So I'm giving the method `int rcIsn, bool fillSigContent` so it lines up with the contract, the same way the sibling providers are being renamed and reshaped to match `IDeloProvider`. The other option would be a field holding the card ISN, but many of the other methods in this provider take `rcIsn` as an argument, so a parameter keeps things consistent.

The `EdCore` using is going away, and with it the `dsc.GetExtension()` extension call. I'm replacing it with an explicit static call, `Exts_String.GetExtension(dsc)`. That needs `Exts_String` to resolve through the namespaces that stay, which I still need to confirm. The file-size parsing and the rest of the loop stay as they are. A test should check that a description with an extension, one without, and a null description each produce the same `fExt` as before, and that `filesize` still falls back to 0 when it can't be parsed.